Once a movie has been downloaded, playing it with the device offline should not reach the server at all. Right now the offline playback test only checks that the local file is shown, so a hidden network fetch would go unnoticed. The test should fail if any server request happens during offline playback.

The test downloads the Weekly Bulletin PDF and opens the "Harbour Lights" movie page. Then it sets device.Online to false, taps Play and "Go Offline", waits for the player, and checks with Shows(file) that the downloaded file plays. Nothing checks whether the app still talked to ServerApp during that stretch. A background call, such as refreshing metadata or reaching for the stream URL, would go undetected. I want to take a snapshot of ServerApp.Requests just before the taps and compare it with the value after device.Back(), while still offline.

One edge case: opening the movie fragment may leave work still queued, and those requests would land after the snapshot and make the check flaky. So I pump the device once before going offline and taking the snapshot. I also need to confirm that ServerApp.Requests is a count or some value Assert.Equal can compare, and add it on the server side if it does not exist yet. The new assertion pins down that offline playback makes no request at all.